Printed application data sheets show only the user's print header at the top of each page. Every page should also identify itself as the data sheet, name the product, and give Zendetec's name, address, telephone and fax. A loose page from a multi-page printout should still say what it is and who made it.

Right now PrintCustomerData fills sHeaderLines only by splitting frmPrintPreferences.PrintHeader() on line feeds, after stripping carriage returns. PrintPage repeats those header lines at the top of every page, so the data sheet title and the company details never appear unless the user types them into the preference. The simplest fix is to append more lines to that same header string before splitting: the data sheet title with the product description, the company name and address lines, then telephone and fax. They then repeat on every page through the existing mechanism, and I don't need a separate drawing path in PrintPage. I should update the class summary to match. One thing to check is how an empty print header behaves, since the split will probably give a blank first line.

For the test, the existing multi-page print test already reads the page count from PreviewPrintController. I'll keep that count and assert that DATA_SHEET, CODE_DESCRIPTION, ZENDETEC_NAME, ZENDETEC_ADDRESS0, ZENDETEC_TELEPHONE and ZENDETEC_FAX each occur exactly that many times in the printed text. Counting with Regex.Matches treats the constants as patterns, so I need to confirm they hold no regex metacharacters. I also need to confirm none of them appear anywhere else in the body, because that would inflate the counts.